Failed resource loads are not handled consistently. When a bundle loads but yields no asset, the caller's failure callback never runs. The task also stays registered, so asking for the same resource again does not start a fresh load. The loader can run one more task at once than its limit allows. When a loading task fails during the per-frame update, the next task in the list is skipped for that frame. Every failure should reach the failure callback and leave the resource free to be loaded again.

The start loop in Update stops on the list count only when `m_loadingList.Count > MAX_LOADING_COUNT`. When the count equals the limit, one more task still starts, so the list can hold one more than the limit. Its own comment says it stops once the list "exceeds" the limit, which matches the code but not the intent. I'll switch to `>=`, so starting stops once the list holds the limit.

The second loop walks `m_loadingList` forward with a live Count. A task that fails in its Update removes itself, and the item behind it moves into index i, which `i++` then steps past. Walking backwards fixes this, because a removal only shifts items already updated. This assumes a task only ever removes itself, which is the case the comment describes.

For a bundle that gives no asset, I'll add a manager-level path that mirrors how a failed download ends: invoke the task's failure callbacks and then OnClearTask. It must check `m_taskDic.ContainsKey` first, since the task may already be cleared. Callbacks run before clearing because OnClearTask returns the task to the shared pool. The decompress step probably needs to call this, and that call site still needs a look.

Tests should pin down three things. The loading list never exceeds the limit. A task that fails in Update doesn't stop its neighbour from updating in the same frame. A bundle with no asset fires onFailed, and a repeat request actually loads again.